Right now a pending type cannot be reactivated once it is deactivated. SetActiveById and SetActiveByCode only find active records of the current tenant, so an inactive record comes back as NotFound and its flag cannot be set back to true. Both operations should find a record of the current tenant whether it is active or not. Every other lookup should keep the active-only rule.

SetActiveById currently resolves the record through GetById. According to the class summary and the existing comment, GetById only returns active records of the current tenant's Eid and otherwise throws NotFound404. SetActiveByCode goes through GetByCode under the same rules. The result is that deactivating works, but calling either method with active=true on an inactive record fails before Active is ever reached, so the toggle is one-way.

I don't want to loosen GetById or GetByCode, because other callers probably depend on them being active-only. Instead, both setters will query directly with GetFilteredAsync. One filters on Id, the other on TypePendingCode, and both keep the x.Eid == _global.Eid check so tenant isolation stays. If nothing matches, they throw ApiException with StatusCodeEnum.NotFound, as before. The class summary and the method comments need rewording to say these two methods are the exception to the active-only rule. Tests should cover reactivating an inactive record by id and by code, NotFound for another tenant's record and for an unknown id or code, and GetById still rejecting inactive records. If the same code exists more than once within a tenant, FirstOrDefault picks one arbitrarily. That probably still needs a look at how unique the codes are.